In the storage DB helper's migration step, the older store is held in a local named `instance`. The name says nothing about what the object is. It is read three times: for the simple enrollment entity, the device UDID and the JWT token. Rename it so readers can tell which store each value comes from. Behaviour must not change.

The migration block takes `DatabaseHelper.Instance` as an `IStorage` and calls it `instance`. It then reads from it in three places: `GetSimpleEnrollmentEntity` when the current store has none, `GetDeviceUdId` for the UDID, and `GetDeviceJwtToken(deviceUdid)` when `GetJwtToken()` returns empty. The method also calls same-named methods on its own class, such as `GetSimpleEnrollmentEntity()`. With a name as vague as `instance`, it is easy to mix up which store is being read. I am renaming the local to `databaseHelper` so it matches the type it comes from. This follows the same kind of cleanup in the other storage files, such as `initialPassword` and `certEntity`.

This is a rename only. The declaration and the three uses change and nothing else. I am not touching the null checks, the empty-token check or the comment that says GetJwtToken is scoped to the active profile. No signatures change and no callers are affected. A successful build is the main check. Any existing migration tests should still pass, covering the cases where the current store is empty and where it already holds an entity and a token.